Parsing a seven-parameter datum transformation string such as "-87,-98,-121,0,0,0,0" into DX, DY, DZ, RX, RY, RZ and SC depends on the machine's regional settings. On systems whose decimal separator is a comma, a value like "-87.5" is misread or rejected. The parsed values need to be the same on every machine, whatever culture it runs under.

The constructor splits the input on the separators, which probably means commas, and then calls double.Parse on each of the first seven parts with no format provider. That uses the current culture. The existing comment already admits the flaw: "-87.5" reads as intended only where the decimal separator is a period. The input format itself fixes the comma as the field delimiter, so a value can never use a comma as its decimal mark. That makes culture-sensitive parsing wrong by design, because the only decimal separator that can work is the period. Under a German or French culture the period may be treated as a group separator, so the value comes back silently wrong, or the parse throws. I will pass CultureInfo.InvariantCulture to all seven calls and add the System.Globalization using.

Everything else stays as it is. The default NumberStyles still allow surrounding whitespace, an empty field still throws FormatException, fewer than seven parts still throws IndexOutOfRangeException, and extra fields are still ignored. I will update the comment to match. A test should set CurrentCulture to something like de-DE, parse a string with fractional values such as "-87.5", and check that the exact doubles come back. It should also keep the existing integer example passing.